The subject save and delete code still uses its own names for the write-action and common-data-session values. The other subject modules (contractors, personal-data disclosures) now use shared names, so this file is out of step and probably no longer builds. It should use the same names, keeping what each branch does. Otherwise subjects could be saved or deleted under rules that differ from the neighbouring modules.

In the save loop, the switch over each complied criterion's action handles Conflict and CloseConflict by recording the conflicting identifiers with ObjectWriteScope.SetConflicts and then calling _AddSubject. Error adds an ObjectSaveRejectedException, NoChange adds a warning, and ShowAsRelated does nothing. The delete path refuses deletion outside replication when the session's CommonDataSessionState is SlaveSession or MainSession. The contractor and disclosure code already switches on PendingDuplicate/ApprovedDuplicate and AddReference, and compares against WithCommonData/CommonData. So this file's old names are probably the only references left, and I need to confirm that against the enum definitions.

I'll rename in place: Conflict and CloseConflict become PendingDuplicate and ApprovedDuplicate, Error becomes Reject, ShowAsRelated becomes AddReference, SlaveSession becomes WithCommonData, and MainSession becomes CommonData. Each branch body stays exactly as it is. I'm not adding a default arm or merging cases, because this is meant as a rename with no change in behaviour. NoChange and Update keep their names. A test should check that both duplicate actions register conflicts and insert, that Reject yields the rejected exception, that AddReference is a no-op, and that deletion is refused with CannotDeleteWithCommonDataException in both session states but allowed while replication is in progress.